The maximum proportion that is reported for a foundation check can come out as infinity or NaN. In the SLS path, the settlement and differential settlement ratios feed the result. In the ULS path, the sliding, bearing, overturning and uplift ratios feed it. When one of these checks has a zero resistance, its ratio is not finite, and that single value then swamps the whole maximum or turns it into NaN. The summary stops being usable. A check whose ratio is not finite should be left out, and the maximum should be taken over the finite ratios only.

GetMaxProportion walks the critical load combinations. For SLS it takes the larger of the settlement proportion and the differential settlement proportion. For ULS it takes the largest of the sliding (Hd, Hxd, Hyd), qult, overturning (M, Mx, My) and uplift Vdstd proportions. It then keeps a running maximum, seeding NaN to 0 on the first pass. The ratios go straight into Math.Max. When a resistance is zero, a ratio becomes infinity or NaN. An infinity wins every comparison. A NaN passes through Math.Max in .NET, because Math.Max returns NaN if either argument is NaN. So one degenerate check poisons the maximum for the whole model.

The fix is to treat any non-finite ratio as 0 before it reaches Math.Max. I'm adding a small local lambda, Finite, that maps NaN and ±Infinity to 0. I wrap every individual proportion call with it in both branches. I'd rather not filter the final max at the end, because by then a valid larger ratio from another check has already been lost to the NaN. Guarding each ratio keeps the other checks intact. Mapping to 0 instead of skipping fits the current shape, since missing checks, such as a null settlement or a null substrata, already contribute 0.

There are edge cases. If every ratio in every combination is non-finite, the result is 0 rather than NaN. With no combinations at all, the result is still NaN, as before, because max is never assigned. That distinction probably matters to callers. Negative infinity also becomes 0, which is harmless for a maximum of non-negative ratios. The uplift critical combination selection elsewhere is also being reworked, so that a real critical combination is found. That makes the uplift ratio reachable at all, and it is another reason to guard it here.

A test should build a combination where one resistance is zero and another check has a finite ratio, say 0.8. It should assert that the maximum is 0.8 and not Infinity or NaN. It should cover both the SLS and ULS branches. It should also confirm that an empty combination list still yields NaN.